The device settings screen fails to set up properly when any of the stored on/off settings (tag check, anti-passback, alcohol age check, tobacco age check, do-not-save-data) is empty or holds text that is not "True" or "False". Loading stops at that point and every control after it is left without its click handler, so those toggles look normal but do nothing. The screen should always load fully. A missing or unreadable stored value should simply show that toggle as off, and all the later controls should still work.

Right now each toggle's initial state comes from calling bool.Parse on a string column of newDevice: TagEnable, AntipassbackEnable, AlcoholAgeCheck, TobaccoAgeCheck and DoNotSaveData. bool.Parse only accepts "True" or "False" in any case. It throws on null or on any other text. These calls sit inside a block whose exceptions go to an outer catch, so the first bad value aborts the rest of the setup. The existing comment above the tag toggle already says so. Everything wired up after the failing line silently loses its handler. A freshly created row or one written by some other path could easily have a null or blank in one of these columns, and one bad field is enough to break the controls that follow it.

I want a lenient read that never throws. bool.TryParse fits. It returns false and sets its out parameter to false when the input is null or not recognisable. On a valid value it gives the same result bool.Parse would, since both accept the same case-insensitive "True"/"False". I'll wrap it in a small private static helper, ParseFlag, so all five call sites read the same way and the default-to-false rule lives in one place. I'll update the comment over the first call site so it describes the new behaviour instead of the throwing one.

I could wrap each call in its own try/catch instead, but that is noisy and still relies on exceptions for ordinary bad data. I could also try to repair the stored value on load, but writing to the database while the screen opens is more than this needs. Showing off for an unreadable flag is a reasonable default. If the user then taps the toggle, the click handler saves the new state, which probably rewrites the column with a proper value anyway; I haven't confirmed what the handlers write.

Edge cases are null, the empty string, whitespace, and stray text like "1" or "yes". All of these now read as false, so "1" no longer throws, though it still does not mean on. That matters only if something elsewhere stores flags that way, which I still need to check. A test should pin down that ParseFlag returns true for "true" and "TRUE", and false for "False", null, "" and "garbage". At the screen level, a device row with a null flag should still leave the later toggles with working click handlers.